The advanced reports screen does not do two things it looks like it does. Its summary cards (total sales, invoice count, average invoice, total discounts) never show figures for the chosen date range. Its export asks for a file name and then reports success, but no file is written. The cards should show the real figures for the range. Export should produce a file in the format the user picks (Excel, PDF, or plain comma-separated text) containing the report title, the range, those summary figures and the top-selling products, so the report can be shared outside the application.

Right now `UpdateSummaryCards` is empty, so the cards keep whatever text they were created with, however often the pickers change. `ExportReport` opens the save dialog and, on OK, only shows "تم تصدير التقرير بنجاح!". Nothing is written to disk. That is worse than a missing feature, because the user is told the export worked when it did not.

For the cards I want one source of truth that the export can reuse. I'll add a `GetSummary` that reads `_reportingRepo.GetDailySalesSummary` for `_dtpFrom`/`_dtpTo` and sums `TotalSales`, `InvoiceCount` and `TotalDiscount`. It derives the average as total over count, rounded to two places, and uses zero when there are no invoices so an empty range doesn't divide by zero. It returns title, value and format string in card order. I could compute the figures separately in each place, but then the cards and the exported file could disagree. To reach the value labels I'll use `Controls.Find("ValueLabel", true)` and pair them by index with the summary. This relies on the card-building code naming each value label "ValueLabel" and adding the cards in the same order, which I still need to confirm. The update is wrapped in a try/catch so a repository failure during a repaint doesn't bring the form down.

For the export I'll build the report once as rows of objects, keeping numbers as numbers, and then dispatch on the extension of the chosen file name. The rows are the title, a from/to row, a blank row, the four summary rows (count cast back to int), another blank row, a header, and the top 20 from `GetTopSellingProducts`. Excel goes through ClosedXML with a right-to-left sheet and `XLCellValue.FromObject`, so figures stay numeric cells. Any other extension falls back to CSV written as UTF-8. String cells are quoted with embedded quotes doubled, and decimals are formatted with invariant culture so a comma decimal separator can't break the columns.

PDF is the awkward one. PDFsharp ships no fonts, so it needs an `IFontResolver`. Mine maps every face to Arial from the system fonts folder, or to DejaVu Sans, both of which have Arabic glyphs. If neither file exists, `First` throws, so that path will fail loudly rather than silently. PDFsharp also does no Arabic letter joining or bidi ordering. Arabic will come out as separate letters, and I'll say so in the doc comment instead of pretending otherwise. Cells are drawn right-aligned from the right margin at fixed column spacing on a single A4 page. With 20 product rows plus the header block, that should fit.

Beyond this form, the project needs package references for ClosedXML and PDFsharp, which I still need to add. The surrounding work in other screens (table orders checkout, a button to open this form from the sales reports) is independent of these methods.

Tests should pin down that, for the default range (probably the last 30 days), the card labels match totals computed directly from the sales table: total, count, rounded average and discounts. They should also check that an `.xlsx` export, read back with ClosedXML, holds those same figures as numbers next to their Arabic titles, plus the product rows. A CSV export should be checked for round-tripping quoted text and invariant decimals. A PDF export should at least produce a non-empty file.